The hero tests cover levelling a hero up from the manage screen, but nothing covers the enchant tab, where one hero is fed to another as material. We need a test that opens the manage screen on the enchant tab, picks a material hero from the enchant list, confirms (and accepts the "keep this material?" prompt if it shows), and then checks the outcome on both sides. The material hero should be gone. The target's limit should have risen on both server and client. Gold should agree on both. Without this, a broken enchant flow can slip through.

The test class already has the pieces for the level tab. OpenManage walks from the hero list through a row's card and one of the detail's buttons into PanelHeroManage. The level test then checks that the server state and HeroMng agree on level and that food matches PlayerData.CURRENTPLAYER. I want the same shape for the enchant tab: open with "Button_Enchant", then drive PanelHeroEnchant the way its prefab wires it. Picking a material card sends OnSelectAtEnchant, and the confirm button sends OnConfirm to the enchant panel.

The awkward part is the hero strip at the top of the manage screen. It only creates as many cards as its clip shows, plus two. The clip size comes from the prefab's layout, not the source, so in the test scene the strip may make very few cards. Rather than rely on that, I set the strip's UIPanel clipRange to four cells' width, using the Grid's cellWidth, so it shows a page of four like the real layout. Even then, the selected hero's card must be among those made. So I don't open the manage screen on an arbitrary row. I sort a copy of the hero list with RunSort(SORT_UI.MANAGE) and take the first hero, which the strip shows first.

To open the detail on that hero I need its row in the hero list. Rows are named after their index, so I find the hero's index in GetHeroList and look up that child next to an existing HeroItem row. I assert it is there so a failure says which hero wasn't shown. The material has the same constraint. Among the enchant list's HeroCards I take the first whose handle also has a card in the strip's Grid, matching by card name. Selecting a material probably acts on the strip card as well. If no candidate exists, Assert.NotNull fails plainly instead of the test breaking deeper in.

Confirming may raise PanelConfirm when the material is worth keeping. Whether it appears depends on the material, so I tap Button_OK only if the panel is active in the hierarchy. Always tapping would fail when it is hidden, and never tapping would stall the flow when it shows.

The reply is asynchronous, so I wait with GameStart.RunUntil until HeroMng no longer knows the material handle, and include game.Log in the failure message. Then I call NoFault and, under the lock on game.State, check the server side.

The test should pin down four things. The material hero no longer exists in the server state. The target's Limit is 1 on the server and iLimit is 1 in HeroMng; that assumes a freshly logged-in hero starts at limit 0, which probably holds for the starting roster but is worth confirming. Finally, the server's gold equals the client's, since enchanting likely costs gold, much as the level test checks food. No production code needs to change; everything here is test helpers plus the new fact.